In the single-cell placement script, the floor-check raycast uses the names `ray_` and `hit_`. They say nothing about what is being tested and are easy to confuse with the other rays in the same method. The wanted outcome is names that state their purpose, matching the clearer naming now used in the two-cell build script, with no change in behaviour.

In `Build1SpaceObject`, after the object-overlap check, a ray is cast straight down from above `selectObj`. It starts at a height of `10f + 5f * (StoreExpansion.CurrentLevel - 1)` and the cast is limited to `floorMasks`. If nothing is hit, the cost box shows "Object is not in correct area". The ray and its hit result are called `ray_` and `hit_`, and the trailing underscore only separates them from the earlier ray in the same method. Someone reading the code has to trace the mask argument to learn that this is the floor test. The two-cell script is getting the same cleanup, with `rot` becoming `cellOffset` and `rot_` becoming `wallOffset`, so I am renaming these to `floorRay` and `floorHit` to match.

This is a rename only. The origin, direction, distance, mask and message all stay exactly as they are. As far as the hunk goes, `hit_` is declared but never used beyond the `out` argument. I still need to check the rest of the method for any later use of `ray_` or `hit_` so it gets renamed too, otherwise the script will not compile. No new test is needed beyond confirming that placement over floor and off floor behaves as before.